Printing the vessel order status report leaves the view model's busy count wrong. When the report response arrives, it releases a busy mark that the print run already released. A failed print can also still show "Report print request has been queued for processing" because of a request id left from an earlier run. Busy state and messages should reflect only the current request.

Right now PrintAsync adds a busy mark and releases it in its finally block. The response handler, when reportResponse.ResponseId matches _reportRequestId, calls RemoveIsBusy again. Nothing in the queued path adds a matching mark, so each matched response decrements the busy count one extra time. I am removing that call from the handler and leaving the release in PrintAsync's finally as the only one. I prefer this to adding a second busy mark when the request is queued, because keeping that mark balanced would depend on a response always arriving with a matching id.

The finally block also shows the queued message whenever _reportRequestId is non-blank. If this run fails before it assigns an id, the id from the previous run is still there and the message appears anyway. I am clearing _reportRequestId right after the new cancellation token is created, so it only holds an id this run sets. A side effect is that a late response for the earlier request no longer matches and is probably ignored, which is intended, since only the last request is handled. Tests should check that the busy count returns to zero after the response is handled, and that a failing second print shows no queued message.